Our events are typed with a custom `EventHandler45<T>` delegate rather than the standard `System.EventHandler<T>`. This makes the discovery, messaging and logging APIs awkward for callers to consume and out of step with ordinary .NET conventions. We want every event and subscription moved to the standard generic delegate.

The events in this codebase are declared as `EventHandler45<T>`, and that includes the shared interfaces `IDiscovery<T>` and `IReceiveMessage<T>`. Every subscription builds one explicitly, as in `new EventHandler45<HardwareDiscoveryInfo>(hardwareDisco_ItemArrived)` here. The name is unclear. It sits in the System namespace in some places, so it probably shadows or mirrors the framework's `EventHandler<T>`. Having a parallel delegate type means handlers written against the standard type won't bind.

I can't do this one file at a time. Delegate types are nominal, so a subscriber that creates `new EventHandler<HardwareDiscoveryInfo>` only compiles once `HardwareDiscovery2.ItemArrived` is declared with the same type. For that reason the interfaces, the implementations (including BluetoothDiscovery's explicit add/remove accessors and its backing fields), and all `+=`/`-=` sites move together. The unsubscribe path relies on delegate equality, which compares target and method, so removal keeps working. The build itself is the main check. It would still help to have a test that subscribes, raises ItemArrived or ItemRemoved, unsubscribes, and asserts the handler stops firing. I also need to look for any leftover references to `EventHandler45` and decide whether its definition can go.